Retrieving DUT data only works for one file. When several file names are asked for, only the first comes back and the rest are quietly dropped. Failures are also easy to miss. If the SFC web service answers that it could not store an uploaded file, the operator is not told. When PADB data names a manufacturing site other than AMC or SOCO, the reason goes only to the console. Every requested file should come back in order, and each of these failures should show the operator a message box with the reason. Operators should not be left thinking data was saved or loaded when it was not.

In GetFileFromDutData, the code builds the model/serial folder path, appends only sFileNames[0], reads that one file with File.ReadAllBytes and puts the bytes in arrayA[1]. Any further names in the request are ignored. The outer catch shows e.Message but then returns whatever arrayA already holds, so the caller gets no clear error code. On upload, PutFileInDutData calls upload.sendFile and keeps the answer without checking it. A "-1" answer, which carries its reason in element 1, is therefore lost. In the PADB loading path, the catch around the site check only does Console.WriteLine(err.Message).

For retrieval, I size arrayA to sFileNames.Length + 1, with "0" in slot 0 and each file's bytes at i + 1. This keeps the existing shape: a caller that asks for one name still gets { "0", bytes }. A missing file in the middle of the loop still reaches the existing FileNotFoundException handler. The outer catch should also set arrayA to { "-1", e.Message }, so the caller can tell failure from success by the first element, the same way the web service reports it. For upload, checking arrayA[0] == "-1" right after sendFile and showing arrayA[1] in a box titled "Error Storing Test Data" is the least invasive fix. For the site error, I add a MessageBox.Show next to the existing console line rather than replacing it, so the logged output stays the same.

The tests need to follow. The retrieval test should upload two files, request both with a destination for each, and check both files' bytes and that no boxes appear. The missing-file test should keep its exact "File not found" check. It should then upload into a "no-folder/" path the service cannot store, and match a second box whose text names that path. I match with a regex because the service's wording is probably not fully under my control.

The PADB test currently asserts that no boxes appear. It now has to expect exactly the "Manufacturing Site not understood. 'AMC' and 'SOCO' are the only supported. You sent ELSEWHERE" box, with its double space. The test names should change to describe the new behaviour.